The input-lock query on KJInput is named IsUnlockedLockedFor. The name stutters and reads as a contradiction, so anyone reading a button's clickability check or a tutorial assertion has to stop and work out what it means. Callers use it to ask "is input allowed for this object under the current lock mode?". Please give it the plain name IsUnlockedFor everywhere it is used. Behaviour, parameters and defaults must stay exactly the same.

KJInput exposes a static method that takes a target GameObject and an optional isPopUp flag, defaulting to false. Its doc comment says it returns true when input for the target is allowed under the current lock mode, and it begins by checking whether Singleton.lockMode is LockMode.None. The method is fine. Only the name is wrong: "IsUnlockedLockedFor" reads like two opposing words glued together. I am renaming it to IsUnlockedFor, which matches the doc comment. I am not adding a forwarding alias under the old name, because a second name for the same check would keep the confusion alive and the codebase would end up with two spellings.

The rename has to reach every call site or the build breaks. One is KJButtonCore's clickability property, which combines enabled, !isLocked and the lock query, and passes isPopUp after looking for KJPopUpContent. The others are in tests. FrameworkTests checks the query after LockForSingle. In TutorialTests, the zone-button step checks that only the pointed zone is unlocked. The ability step checks that self is unlocked while heal is not, and that self stays unlocked after heal is clicked. Once self is clicked, heal becomes unlocked. Those assertions keep their meaning and only change the name they call, so they serve as the regression check that the lock behaviour did not move. I should still search the whole project for any other callers of the old name before finishing.